In the pitch comparison code of YinPitchDetection, the nullable original pitch goes through an explicit Convert.ToDouble call before it is compared with the detected pitch. The value already converts to double on its own, so the call is noise. It should read as a plain assignment with unchanged behaviour.

Two methods in YinPitchDetection start okPitch at 0. When originPitch.HasValue, they set okPitch from Convert.ToDouble(originPitch.Value). They then compare okPitch with the detected pitch using an absolute difference against double.Epsilon, and the second method logs that result through _logger.OnTrace(). The Value of originPitch is probably already a double, or a type that widens to double implicitly. If so, the Convert call adds nothing except the suggestion that a narrowing or culture-sensitive conversion is happening. Assigning originPitch.Value directly says what actually happens.

I make the same edit in both methods so they stay consistent. I leave the null branch alone, so a missing origin pitch still yields 0. The epsilon comparison and its comment are also unchanged, so rounding differences are still flagged as mismatches. Direct assignment only compiles if the conversion is implicit, which makes the compiler confirm the types line up. A test should check two things: a present origin pitch gives the same okPitch and mismatch result as before, and an absent one still compares against 0.